On this entry form, the two search buttons do nothing: clicking the find-account or find-customer button should open the account or customer list so a value can be picked back into the form. Nothing opens. The main menu also drifts out of step with the toolbar. When New, Edit, Delete, Validate, Save, Cancel, Export to Excel or Export to PDF become enabled or disabled, the matching menu commands keep their old state, so users can pick actions that do not apply. Both search buttons should work, and the menu should always mirror the toolbar.

The form already has all the right procedures. FindAccount_Btm_Click sets AccountList_Frm.FromForm to the form's Name and shows that list modally. FindCustomer_Btm_Click does the same with CustomerList_Frm. There is also a group of EnabledChanged procedures, one each for New_Btm, Edit_Btm, Delete_Btm, Validate_Btm, Save_Btm, Cancel_Btm, ExportToExcel_Btm and ExportToPdf_Btm, and each one calls ActivateMainMenu. The comment above the first of them says what they are for: any change in a toolbar button's enabled state should be mirrored into the main menu.

None of these procedures has a Handles clause, so nothing ever calls them. In VB a private Sub with the right signature is not tied to an event just because of its name. The click never reaches the list forms, and enabling or disabling a toolbar button never triggers ActivateMainMenu. That is exactly the behaviour reported.

I could wire them with AddHandler in the form's load routine. The rest of this code base wires events declaratively, though: the sibling forms use Handles MyBase.Load and Handles SomeButton.Click. So I will add Handles FindAccount_Btm.Click, Handles FindCustomer_Btm.Click, and Handles X.EnabledChanged on each of the eight mirror procedures. That keeps the wiring next to the code and needs no change to load order. The Cancel procedure is named Cancel_Btm_EnabledChanged1; the reason for the trailing 1 is unclear. I will keep the name and only attach it to Cancel_Btm.EnabledChanged, since renaming is not needed for the fix.

Handles only compiles if each of these controls is declared WithEvents. That is what the designer normally generates, but I still need to check the designer file for all ten controls. I also need to search the project for any AddHandler that already targets these procedures, or another handler that already calls ActivateMainMenu for these buttons. Either would make the work run twice. For ActivateMainMenu that is probably harmless but wasteful, and for the Find buttons it would open the dialog twice.

Timing is the main edge case. With Handles, the handlers are attached when the WithEvents fields are assigned inside InitializeComponent. If the designer sets Enabled on any of these buttons after that, EnabledChanged fires before the form has loaded, and ActivateMainMenu may touch Main_Frm menu items early. Every handler starts with On Error Resume Next, so this will not throw. Still, I want to confirm that ActivateMainMenu reads the current button states rather than assuming load has finished. The menu is also recomputed once per button as a state transition flips several of them. That should be fine if ActivateMainMenu only sets Enabled flags, which I believe it does but will check.

A test should cover both halves. First, clicking each Find button opens the right list form with FromForm equal to this form's Name. Second, toggling Enabled on each of the eight toolbar buttons changes the matching main-menu item in the same direction. It should also confirm that one click opens exactly one dialog, to rule out double wiring.